The lab phase export gate checks preview statuses and phase effect types that no longer match the current set of names, so it does not line up with how the rest of the app classifies auto FIR results. It should use the current status and effect categories, so that lab exports are allowed or blocked the same way as elsewhere.

The gate in LabPhaseExportGateHelper first refuses export unless the phase preview status is one of Visible, MeasurableButSmall or Weak. It then blocks when the report's effect type is MeasurableButInsufficient or NoMeaningfulPhaseCorrection, or when the median FIR correction is under 10°. The preview status enum now has Ok, Weak, AlreadyFlat and Failed, and FirPhaseEffectType has LatencyOnly, NearIdentity and MeaningfulPhaseCorrection. So the old names here have to go. Ok takes the place of Visible and MeasurableButSmall as the accepted status next to Weak. AlreadyFlat, Failed and null still refuse.

For the effect type I block NearIdentity and LatencyOnly, which matches SelectedRegionLabFirExportGateHelper and the latency-only checks in the view models. I keep the 10° median threshold and the way the pattern binds before ||. A test should check that Ok and Weak pass, that AlreadyFlat and null are refused, and that NearIdentity, LatencyOnly or a median below 10° are blocked.